Every setting lookup in the codebase repeats the same boilerplate to read one value from Z_SYSTEM_GLOBAL_SETTING or a_Ciselnik: build a command, add an @ID parameter, execute, close. IDBaseReport has this too. Collapse these into short single-value reads so the getters are readable. Returned values must not change.

IDBaseReport builds a SqlCommand on Database.Connection and adds @ID as 100019000 plus the Tiskopis value. It calls ExecuteScalar, appends "" to get a string, and returns -1 when the result is empty, otherwise CInt(Val(v)). A Finally block calls Database.Close(Cmd). The same pattern appears in many setting getters: RCPravidloProOdkup, DebtPackagesStartDate, RoundStyle, the PBX and call-recorder values, the partner flags and others. I am rewriting all of them together to use Database.Scalar with the SQL text, the parameter name and its value. That keeps each getter to its actual logic.

The behaviour I need to keep is the "" concatenation, so that a NULL or missing row still yields "" and then -1, and the Val parsing. Cleanup moves into Scalar, so I should probably check that it closes or releases the command the same way Database.Close did, including on an exception. Each call site passes only one parameter, so an overload taking a single name and value fits them all. A test should check three cases: a missing SET_ID returns -1, a numeric SET_VALUE returns that number, and the ID is offset correctly by the tiskopis.